The pattern that checks ORDER BY column lists is copied as one long literal into many data-access classes. In this file it appears twice, in two separate VerificaOrdinamento methods. The copies must be kept identical by hand. There are already two variants that differ only in whether an empty or whitespace-only list is accepted, and they are easy to confuse. The accepted-ordering rules should live in one shared place. Every method should keep accepting and rejecting exactly the same inputs as today.

Both VerificaOrdinamento methods here skip the check when ColsOrder is null or empty. Otherwise they run the inline regex with IgnoreCase. That regex accepts a comma-separated list of plain or bracketed identifiers, optionally dotted, each with an optional ASC or DESC. On failure they throw ArgumentException with "Ordinamento non valido". The whole body is wrapped in an optional group before the `$`, so a whitespace-only string also matches. Elsewhere in the project, some classes use a stricter copy whose group is not optional. The only difference is that trailing `?`, which is exactly the kind of drift a single source avoids.

I'll point both methods at TnetSql.ORDINAMENTO_COLONNE_O_VUOTO. That constant matches the optional variant used here, and the stricter classes use TnetSql.ORDINAMENTO_COLONNE. I'm keeping two constants rather than merging them, because merging would change behaviour. In particular, ValidaOrdinamento elsewhere only tests for null, so an empty string reaches the regex and must still pass. RegexOptions.IgnoreCase, the IsNullOrEmpty guard and the exception text and parameter name all stay at the call sites. I'm only swapping the pattern argument, not centralising the whole method, so callers see no change.

A test should check that both constants behave like the old literals on:
- a single name
- a bracketed name with spaces
- a dotted, multi-column list with mixed-case asc/desc
- a whitespace-only string, accepted only by the "or empty" constant
- input containing parentheses or semicolons, which both must reject